Dragging a column header in the grid often fails to start, or ends at once, so columns cannot be reordered or dropped on the field chooser. Scrolling down to a row also puts it at the top of the view instead of just bringing it into sight at the bottom.

In a(Point), the drag header is built only while chd is true, and chd is then cleared. If chd is never set again, or is set at the wrong moment, a second drag never starts. I'll drop that gate and rely on chy being non-null and the point leaving the che rectangle. That means repeated calls could rebuild chx. I still need to check that callers stop calling a() once cia is set. The drag form also takes focus when shown, which ends the drag, so it must be created disabled. The CellLayoutMode checks for column moves should test UseColumns.

ScrollDownToRow sets FirstRow = row, which pins the row at the top. It should set row minus ComputeAvailableVisibleRows() plus one, so the row becomes the last visible one. A result below zero needs checking. Tests should cover a repeated header drag and scrolling down to a row.